The alert popup in the launcher just sits there. Its view model never learns when the popup is shown, and hovering over the alert does nothing. The alert should start its countdown once it appears, hold the countdown while the pointer is over it, and restart it when the pointer leaves, so users get time to read it.

Today AlertMessageView's code-behind only calls InitializeComponent, and its summary says the view has no behaviour of its own. The countdown logic belongs in AlertMessageViewModel, and that view model exposes commands (PageLoaded, PointerEnter, PointerExit). Nothing in the view ever invokes them. I'll add handlers for Loaded, MouseEnter and MouseLeave that cast DataContext to AlertMessageViewModel and execute the matching command with a null parameter. This follows the pattern being adopted elsewhere: MainWindow and MainPageView cast DataContext and forward their Frames' Loaded events to view-model commands, though they pass the Frame rather than null. Keeping the logic in the view model rather than running timers in the view keeps it testable.

The XAML needs the handler names wired to the root Loaded event and to the alert element's mouse events. I still need to check that. The cast assumes the DataContext is always set before Loaded fires, which is worth confirming. A test should pin down that entering pauses and leaving restarts the countdown.